After a free gacha pull, the player's coin and friend point balances drop to zero whenever the server reply does not list a "coin" or "friend_point" consume entry. Balances the reply does not report should stay at their current values.

Right now the free-gacha response handler starts two locals, friend and coin, at 0. It then walks beltWorldListResonpon.consumes and overwrites them from any "coin" or "friend_point" entry. Whatever those locals hold is then written back as the player's balance, so a reply without one of those entries sets that balance to 0. A free pull may well not consume coin or friend points at all, which is probably why the entries are missing.

I'll seed the locals from the cached balances instead: GlobalData.PlayerData.playerSignInResponseData.player.friend_point and .coin, cast to int to match the locals. An entry in the reply still overrides the seed, and a missing one leaves the cached value in place. I could instead guard the later write-back per field. But seeding keeps the loop and the write-back untouched and covers both a null consumes list and a list that lacks the entry. I still need to check that the cast from the cached field type cannot overflow. I also need to check that player is always populated at this point, since a null sign-in response would now throw here.

A test should cover three replies: one with no consumes, one with only a coin entry, and one with both. Each should leave exactly the reported balances changed and the rest at their cached values.